Sword swings hit the wrong enemies. An enemy in front of the player, on the side the player faces, takes no damage, while enemies beside or behind the player do. Swings should hurt only enemies on the facing side, so melee fighting works as players expect.

The melee check runs once an enemy is within Guy.AttackRadius, an attack is active, the player isn't hurt, HasAttacked is clear and the enemy's own hurtTimer is zero. It then tests the facing side: direction 0 with the enemy's Y smaller than Guy's, 1 with X larger, 2 with Y larger, 3 with X smaller. The whole test is wrapped in a negation, so health drops and HasAttacked is set only when the enemy is not on the facing side. That is the reverse of what the nearby comment says. The fix is to drop the negation and leave the direction clauses alone. Rewriting the clauses instead would only hide the mistake.

The same negated test sits in several other enemy classes, and in the one that deflects shots. All of them need the same fix. A comment in one of those classes that describes the hit as "rejected" on the facing side also has to change. Tests should check four things: an enemy within reach on the facing side dies, one directly behind survives, one beyond reach survives, and one swing affects only a single enemy or shot.